On startup the welcome panel fails to show its message: a returning player is not told how many coins were earned while away, and a new player gets no welcome text. The panel's text should appear on every start, so players see what they gained offline.

Today the static handler picks the text by event type. For ShowCoinWelcomePanel it writes CoinMessage, with "N" replaced by param.Num, into Instance.MessageLabel. For any other type it writes WelcomeMessage there. Only after that does it activate the panel. The cause is probably that the label reference is bound by field name, and the scene wiring uses WelcomeLabel. MessageLabel then stays null. The first text assignment throws, so the message never appears and SetActive(true) is never reached.

I could rename the reference in the scene data instead. But the name WelcomeLabel fits the panel, and the label-change output the tests read is probably keyed off that label, so I rename the field. Both assignments in the handler need the new name. I also need to check that nothing else in the project still reads MessageLabel. A test should cover two cases. Returning after about ten minutes should show "You earned 10 coins" and add the coins. A first start should open WelcomePanel, and pressing its enter button should start play.